The flag in TowerMover that tracks whether the background-resize coroutine is running has a misspelled name ("Corutine"). That makes it harder to search for and read, and it fits poorly with Unity's own StartCoroutine naming. Please correct the spelling everywhere it is used. The movement and resize behaviour must not change.

In TowerMover, the boolean m_isStartCorutine guards the background move. In Update, once m_nowFrame exceeds CHANGE_BACK_FRAME, the method returns early if the flag is already set. Otherwise it picks a random x between BACK_MOVE_POS_WIDTH_MIN and BACK_MOVE_POS_WIDTH_MAX, starts the mover, resets the frame counter, sets the flag and starts ProcessBackSize. That coroutine loops while the flag is true and clears it once m_sizeDistance goes above 1. The only problem is the misspelling in the name, so this is a pure rename to m_isStartCoroutine at the declaration and at every read and write: the early return, the set before StartCoroutine, the while condition, and the reset inside the loop.

The field is private by default, so within this file the rename should be self-contained. I will still search the project for the old spelling in case other code or serialized references use it. The doc comment above the field describes a background width rather than this flag, but I'll leave the wording alone because the task is only the spelling. No logic changes, so a test should confirm only that the coroutine still starts once per cycle and stops once the size distance passes 1.